In the SCPI code, the method that pops an entry from the error queue and the method that queues binary data as Base64 both keep their result in a local just called `str`. That name says nothing about what it holds, which makes the code harder to read and review. Give these locals meaningful names. Behaviour must stay exactly the same.

GetItemFromErrorQueue fills a local named `str` in one of two ways. If `errorQueue` has entries, it takes the last one and removes it. If not, it uses the literal `0,"No error"`. It then clears the ErrorQueue bit in `StatusByte` when the queue is empty and the enable register has that bit set, and returns the local. The binary-output method does something similar: it converts `data` to Base64 into `str` and wraps it in an `OutBufferElement` with the flag true. Nothing is broken. The name `str` just hides what each value is. I will call them `errorEntry` and `base64`.

This is a pure rename of locals, so I leave the logic alone. That includes taking the last element rather than the first, even though it looks odd for a queue. The names are method-scoped, so no other code needs to change. Any existing tests should still pass. At most I would pin down that an empty queue returns `0,"No error"` and that the status bit is cleared once the queue drains.